The shared base library has been renamed. Its namespaces now live under Quatero.Basis (Datenbank, Datentypen, WPF and the root), and its WPF message box class is now called EvrovanWpfMsgBox. The "eigene Firmendaten" settings view still imports the old Belletra.Basis namespaces and calls BelletraWpfMsgBox, so it no longer builds against the current library. This view needs to compile again and behave exactly as before. Its field validation, the 70-character sender-line check, the confirmation prompt and the database write must all stay the same.

Today eigeneFirmendatenView checks the company name (Bezeichnung 1), street, town and postcode. It shows an OK message and returns early if any of them is empty. It then builds the combined sender line and refuses it if it is longer than 70 characters. Next it asks, through a two-button ShowSimple dialog, whether to store that line as the global sender line in the print settings. Only MsgBoxButton1 ("Absenderzeile eintragen") runs the SqlCommand that writes @Absender as NVarChar(70), and a final OK message confirms it. Every one of those messages goes through BelletraWpfMsgBox. The file's imports pull in Belletra.Basis, Belletra.Basis.Datentypen, Belletra.Basis.WPF and BelleTra.Basis.Datenbank. The last one is spelled with a capital T, which VB tolerates because it is case-insensitive.

The base library now exposes those namespaces as Quatero.Basis.*, and the message box type is EvrovanWpfMsgBox. That leaves the old imports and the BelletraWpfMsgBox references pointing at names that no longer resolve. The fix is a rename only, to keep the view compiling: swap the four base-library imports to their Quatero.Basis equivalents, and point every message box call at EvrovanWpfMsgBox. That includes the nested FocusedButton.withoutFocus, MsgBoxStyle.Hinweis and MsgBoxResult.MsgBoxButton1 members. The strings, the argument order and the button comparison stay untouched.

The rename is not total, and I have to stay precise about that. Belletra.Programmeinstellungen.Schnittstellen is this project's own namespace and is not part of the move, so that import stays as it is. The other settings files being updated in the same pass keep Belletra.Basis.Logging, Belletra.Basis.Variables and Belletra.Basis table-adapter namespaces. So a blanket search-and-replace of "Belletra" is the wrong tool. It would break those references and the project's own namespace. I rename only what moved.

An alternative would be to keep BelletraWpfMsgBox alive through an import alias, or a thin wrapper class, so call sites stay unchanged. I'd rather not. The other view models in this settings area call EvrovanWpfMsgBox directly, so an alias would leave this one file as an odd exception and hide the real type name from anyone reading it. Unqualified references such as UtilString and SQLConnect.GetSqlCon resolve through the imports here, so they follow automatically once the imports point at Quatero.Basis.

There are a few edge cases. The confirmation compares ShowSimple's result to EvrovanWpfMsgBox.MsgBoxResult.MsgBoxButton1, so the enum member names must be unchanged in the renamed type. If they are not, the write could silently never happen, or happen on cancel. I still need to confirm that in the library. The same goes for FocusedButton.withoutFocus and MsgBoxStyle.Hinweis. The new type name is one character shorter, so the continuation lines of the multi-line calls lose their alignment by a column. That is purely cosmetic, and I'll leave it unless it bothers me.

For verification, the first bar is a clean build of this project against the renamed library. Beyond that, a test or manual check should pin down the behaviour. Each empty required field must produce its message and no write. A sender line over 70 characters must be rejected with the length shown. "Abbrechen" must leave the stored sender line unchanged, and only "Absenderzeile eintragen" may write it, followed by the confirmation message.